The formula evaluator misreads two kinds of input. A doubled minus such as "base--3" is treated as "base-3", when it should mean base plus 3, and a tripled minus should again mean subtraction. Numbers written with an exponent, such as "1e-2" or "1E+3", are cut apart at the exponent's sign and give wrong results or parse errors. Designers write game formulas by hand, so these ordinary notations should give the results a reader expects: with base at 10, "base--3" is 13, "base---3" is 7, "base-1e-2" is 9.99, and "1E+3+0.5" is 1000.5.

Right now the parser decides on an add or subtract node with a plain input.Contains check for '+' or '-'. CreateAddNode and CreateSubtractNode then split the text with string.Split on that character. Subtraction builds an Add node whose first child is the first piece. Every later non-empty piece is wrapped in a Subtract OperatorNode. Empty pieces are dropped, so "a--b" behaves like "a-b", and so does a trailing minus.

There are two separate causes. The first is that empty pieces are ignored. In "a--b" the empty piece between the two minus signs is really a sign flip on the next operand. The second is that the split does not know about numbers. "1e-2" becomes "1e" and "2", and "1E+3" becomes "1E" and "3". The check in Parse has the same blindness, so any literal with a signed exponent is sent to an operator node in the first place.

I don't want to write a full tokenizer. The rest of this parser works on strings split at top-level operators, and the existing comment notes that brackets are already tokens by the time the split runs. So I'll add a small helper, SplitOperands. It splits as before, then joins a piece back onto the one before it when that earlier piece ends in a bare mantissa followed by e or E. The mantissa can be digits, an optional dot and more digits, or a dot and digits. The regex anchors the mantissa at the start of the piece or after a character that is neither a word character nor a dot. That keeps names like "x1e" or "base" from being glued to what follows, so "x1e-2" is still a subtraction. The Parse branch checks must use the same helper and test for more than one piece. Otherwise "1e-5" on its own would still go to the subtract path. I should confirm that the later number branch parses exponent notation, which it probably does through double parsing.

For the minus signs, I'll keep a negated flag across the loop in CreateSubtractNode. Each empty piece flips the flag. The next non-empty piece is added unchanged when the flag is set, and wrapped in Subtract when it isn't, and then the flag resets. With this, "a--b" gives a+b and "a---b" gives a-b. A trailing minus still flips the flag, but no piece follows, so it is effectively skipped as before. The unchanged piece still needs a node that sits under the Add node and takes the child as its child. I plan to use a ValueNode with an empty name for this. Since the ternary gives both branches the type ValueNode, OperatorNode is probably a subclass of it. I need to check that evaluation treats a bare wrapping ValueNode as passing its child's value through.

The order of the splits matters for exponents. '+' is split first, so "1E+3+0.5" must give "1E+3" and "0.5". The later '-' split then runs on pieces that have no top-level plus left. "base-1e-2" has to stay as "base" and "1e-2". I'll leave the leading-minus handling of the first piece alone.

Tests should pin down the four cases from the task: "base--3", "base---3", "base-1e-2" and "1E+3+0.5", evaluated with base at 10. Other work on the evaluator is happening alongside this. Constants and functions can now be redefined, and redefining one clears the result cache. The tests for that live next to these, but this parser change does not depend on them.